On the MI amended-info screen, the residency section misbehaves when an existing return is loaded. The date panel does not follow the loaded status: it should appear for a part-year resident and be hidden for a full-year non-resident. Saved residency years do not come back into the year selectors. A from-year later than the to-year loses its error highlighting. Leaving the page by a navigation link or return can also skip the save because of an error left over from earlier. Loading, checking and navigating should reflect the current data so users see and save correct residency information.

When the page loads, gblstrStPartYearInd sets rdoMiOriResiStatus to "PY" or "NR" and fills strResiSt, but nothing sets pnlResDate.Visible. The date panel therefore keeps whatever state it had before and does not match the loaded status. I plan to show it for "1" (part-year) and hide it for "0" (full-year non-resident), in the same branches that set the radio value. If the indicator is neither value, the panel stays as it is, which matches how the radio and label behave there.

Restoring mi_ori_resi_from_date and mi_ori_resi_to_date splits the stored month-day-year string and passes all three parts to the combos as text. The month and day combos accept that, but the year combos probably hold numeric items, so a string year matches nothing and the selection stays empty. I will pass the year part through BraneNo.FormatInt and leave month and day alone. I am also updating the comment so it says the year combos get numbers. Handling leading zeros or a malformed year is left to FormatInt and still needs a look. Changing the combo items to strings would touch too much other code.

In validation, the branch after the empty-year check clears the error colour and the errproMIAmdInfo message on cboMiOriResiFromDateYyyy without any condition. That means a from-year later than the to-year gets marked clean again. I will clear it only when BraneNo.FormatAmount of the from-year text is less than or equal to that of the to-year. Equal years still count as valid. I should check whether another part of this routine sets the error for a reversed range, because this branch alone only stops the clearing.

On navigation or return closing, the code clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo only when blnErrFlag is false, and then sets the flag again. VerifyAndSaveCustomerInfo sets blnErrFlag again on each run, so an error left from an earlier attempt blocks a save even after the user has fixed it. I will call the save every time and let it decide the flag. Tests should cover these cases. Loading each indicator value should toggle the panel. A stored year should show as selected. A reversed year range should stay flagged, and equal years should pass. A corrected error followed by navigation should save and move on.